Several NodeCanvas conditions and actions cast values that already have the right type, such as a float Value compared to health and Instantiate results cast with "as". The casts add noise and hide intent. We want them gone, with behaviour left exactly as it is.

In this health condition the info label and the check both cast Value to float before use. The percent text truncates Value * 100 to an int. The check compares health with Value under IsLessThan, IsEqual and IsGreaterThan, and falls back to less-than by default. If Value already converts to float implicitly, probably through the task parameter type, then the explicit cast does nothing. I can drop it and keep the int truncation in the label. The label needs to keep showing 0.555 as 55%.

The same cleanup fits the related actions and conditions. That covers the Radius and MinX comparisons, the Offset lane dead zone, the Vector2 origin, and the typed Instantiate calls that no longer need "as". I need to confirm each implicit conversion still compiles to the same comparison, with Offset used as an int in lane arithmetic. Tests should pin down the boundaries: equality at the threshold, inclusive Radius and strict MinX.